When a customer sends a terms confirmation, the program should check the terms the service has placed in its onshi folder. If those terms are newer than the ones the program last accepted, it should send them to the customer as an update and remember them and their version. If nothing is newer, it should answer with a cancel. Today the tests only cover the "nothing newer" case, and they run against the simulator, so the real engine's handling is never checked. Customers need to see new terms exactly once and never be shown stale ones again.

RecordingEngine, the engine the tests use to note the PINs and records it receives, currently derives from the simulator OnshiAuthEngineTest and builds it with base(false). The only terms test, TermsConfirmationWithNothingNewer, sends TermsComfirm and expects TermsUpdateCancel. So the only proof is that a bare setup answers cancel, and that proof comes from the simulator. Whether the program's own engine reads the service's terms at all, compares versions, or stores what it sent is never exercised, and probably is not done correctly today.

I'll switch RecordingEngine to derive from OnshiAuthEngineImpl, so the tests drive the program's engine. Its constructor then goes away. The simulator can't tell us anything about reading files in onshi/, so a test against it would only prove what the simulator does. This means the PinAuthAsync override, and any other overrides in RecordingEngine, must still match members that OnshiAuthEngineImpl exposes as virtual. That still needs a look, and the engine's terms handling itself has to be written or fixed alongside.

The behaviour I want pinned runs in three steps. With onshi/ empty, the engine answers TermsUpdateCancel. Once ATL_MNP_INFO names "V000002.resx" and ATL_MNP_MSG holds "<root>規約 2</root>", the engine replies TermsUpdateNeeds. The payload must decode as UTF-8 to exactly that text, and "2" must be written to Properties/terms_ver.txt, so the version is taken from the number in the file name. In the third step the message content changes to "規約 3" but the version stays 2. The engine must then answer cancel, and Properties/terms.resx must still hold the version 2 text. That shows the version decides whether terms are "newer", not the content, and that a cancel never overwrites the saved terms.

Since the engine works with relative paths, the test creates a fresh temporary folder with Properties and onshi subfolders and makes it the current directory. It restores the previous directory and deletes the folder in a finally block, so other tests aren't disturbed and leftover files don't leak between runs. Changing the process-wide current directory could clash with tests running in parallel. I should check that this collection doesn't run alongside others that depend on the working directory.